Many model files guard their duplicated members with `#if REPEAT` comments that point to a companion file named `<Model>.2.cs`. That companion naming is changing to `<Model>.Mapped.cs`. Every pointer comment needs updating so readers can still find the file that really defines those members.

In StaffActivityReportAttachment, the `[Table]` attribute and members such as `_ModelName`, `_TableName` and `_SelectSQL` sit inside `#if REPEAT` blocks. Each block carries a comment saying it is built in `StaffActivityReportAttachment.2.cs`. The same pattern appears across many partial classes: ContainerType, SkypeTopic, TaxRate, DashboardProcedures, AddressTypes, FuelType, and the various `_Search` classes. Once the companion files take the `.Mapped.cs` suffix, these comments send readers to names that no longer match.

The change is to the comment text only. The `#if REPEAT` guard, the attribute and the members stay exactly as they are, so the compiled result should not differ. I'm keeping the per-file pointer rather than dropping it, because it is the only hint about where the active definitions live. I'll sweep every model and search file for the old `.2.cs` references so none are left stale. A check that searches the models for `.2.cs` and finds nothing is the useful test. Build output should stay the same.